The neighbour-mode payload always ends with a "V=" field, even when the software version is empty after cleaning. That emits a pointless "V=" segment. When no version is known, the field should be left out entirely, so the payload stays compact and clean.

The encoder builds the payload by joining the tag ("MP!" for Antwort, "MP?" for every other art) with the B, P, A and M mode short names, and always appends "V=" followed by BereinigeText(softwareVersion). When the cleaned version is empty, the payload still ends in "V=". That wastes bytes and carries no information. I clean the version first and build the fixed part without it. I append ";V=" plus the version only when the cleaned string has a length above zero. I test the cleaned value, not the raw input, because a version that cleans down to nothing should also drop the field.

VersucheDekodieren probably still needs a look. It must accept a payload without a V segment and treat the version as empty, and it must not count missing V as malformed. Tests should cover three things. First, encoding with an empty version gives exactly the tag plus B/P/A/M with no trailing separator. Second, a non-empty version still ends in ";V=…". Third, round-tripping both forms through the decoder works.